In the Prepare environment with the DefaultOrMult show type, PNG pictures (and the other general-file viewers such as PPT, PDF, SWF and ZIP) are registered with no hot type. They should carry the same Video hot type that their PrepareCenter contracts already use, so they resolve consistently.

PictureBrowserView's contract for FormatType.PNG in ResourceEnvironment.Prepare with ResourceShowType.DefaultOrMult declares TypeHot = HotType.None. The sibling viewers for Ppt, Pdf, Swf and Zip register their PrepareCenter contracts (AppWindow, Single, USERDEFINE) with HotType.Video, but their Prepare/DefaultOrMult entry also uses HotType.None. If the resource lookup matches on hot type, which seems probable, a Prepare-side request with HotType.Video finds nothing for these formats. Setting the hot type to Video on these entries fixes that. I'm not adding a separate contract, because that would leave a duplicate None entry that might match ambiguously.

The same one-attribute edit has to go into PictureBrowserViewModel and into every view and view model that carries this Prepare/DefaultOrMult pair, so each view still pairs with its view model. I still need to check whether any caller in the Prepare environment requests HotType.None, since it would stop matching. A test should check that resolving PNG (and each sibling format) under Prepare, DefaultOrMult, Video returns the matching view and view model together.